In the credits screen builder, the local vector holding the origin (0.5, 0) for the logo pictures is called verticalCenter. That name is misleading. The value centers each logo horizontally on the position and anchors it by its top edge, so each logo hangs below the current position. Anyone reading the layout code could wrongly think the logos are centered vertically. The local should get a name that says what the anchor really does. Credits layout and on-screen behavior must not change.

The method builds the credits by walking a titles array and keeping a Point position. It starts at half the bounds width and Y 0, and each element pushes Y down. For the special entries "OBNOTRA_LOGO", "MONOGAME" and the ink logo, it makes a PictureGameElement with a fixed width and a height of -1. It adds the element, calls Initialize so the height comes from the image, then advances position.Y by Bounds.Height. Each of these gets the same local Vector2(0.5f, 0) as its origin or anchor. Y 0 means the top of the picture sits on position.Y, and that is why adding the full height after it stacks the next element cleanly. X 0.5 centers it on bounds.Width / 2. So the anchor is top-center, not vertical-center.

Renaming the local to topCenter fixes the naming. The value (0.5f, 0) stays the same, so the layout cannot change. I could change the value to match the old name, but that would break the stacking, because position.Y += Bounds.Height assumes the top is anchored. Also, the comment about Initialize running before Bounds.Height is read stays correct, with the same order of calls.

All three uses are inside this method, and the local is declared here, so renaming the declaration and its three references covers it. Other text elements in the method may use their own anchors. I should check that none of them also read verticalCenter, or the build will fail. No test is needed beyond a compile and a quick look at the credits to confirm the logos still center horizontally and stack the same way.